The export routine that builds the warehouse Excel sheet uses throwaway single-letter names (j, g, f, h) for the cells and addresses that feed the product-quantity and quantity-done total formulas. It also assigns them with odd parenthesised syntax. This makes the summing logic hard to follow and easy to break when someone edits the column layout. I want those variables renamed to say what they hold and the assignments written plainly. The sheet's output and the generated SUM formulas must stay exactly the same.

Right now the loop that writes detail rows creates the cells at index + 3 and index + 4 and keeps them in f and h. At the end of each pass it copies their addresses into j and g, which start out as "D13" and "E13". After the loop, when details has more than one entry, those strings become the upper bounds of "SUM(D12:" + j + ")" and "SUM(E12:" + g + ")", set on the totals row at index + 3 and index + 4. So j and g really mean "address of the last product-quantity cell" and "address of the last quantity-done cell". Nothing in the names says that, and writing (j) = (f.Address).ToString() hides a simple assignment behind parentheses.

I'll rename them to lastProductQtyAddress, lastQtyDoneAddress, productQtyCell and qtyDoneCell, and drop the extra parentheses. I'll keep the same types, the same initial strings, the same spot in the loop where they are updated, and the same string concatenation for the formulas. I'm not going to rework how the range is computed, for example by deriving it from dong. That would change behaviour, and this should be a pure rename. The Vietnamese comment and the caculateFunction spelling stay as they are, to keep the change small.

Behaviour should not change at all. The useful check is a regression test that exports a document with several detail rows and asserts that the totals row still holds SUM(D12:D<last>) and SUM(E12:E<last>). A second test should cover the single-detail branch, which follows a separate path and should be untouched. These names are local to the method, so no other code needs editing.